The physics and combat code uses unexplained literal numbers for its tuning values. These include the squared distance beyond which gravity is ignored, the gravity strength factor, and the squared range inside which ships and turrets check whether to attack each other. Each value is copied into many branches, so changing gravity reach or combat range means finding and editing every copy, and one missed copy makes the behaviour inconsistent. These values should live in one named place that designers can tune. Game behaviour must stay exactly as it is today.

Today the pairwise body loop repeats the same gravity cutoff many times. Each pair of body categories (stars, planets, asteroids, black holes, multi-stars, ships) computes `distSquared` and, when the bodies are not colliding, applies gravity only if `distSquared < 9e6`, which is a 3000-unit radius. The four gravity resolvers, `ResolveGravity`, `ResolveStarGravity`, `ResolveSingleGravity` and `ResolveShipGravity`, each hard-code `80.0f` as the gravitational factor. The nomad-to-life and life-to-life combat passes both gate their inner ship and turret checks on `dist <= 3650f * 3650f`. None of these numbers has a name, so a reader cannot tell that the copies are meant to be the same value.

The goal is tunability without a change in behaviour. Other gameplay numbers, such as shield amounts per level, star shield phase thresholds and evolution time, are moving into a shared stats holder, and I'll put these alongside them. I'll use `GameStats.Grav_Dist` for the gravity cutoff, `GameStats.Grav_Constant` for the factor, and `GameStats.Physics_ShipToShipMaxDistSquared` for the combat range. A class-level constant in this file would also remove the duplication. I prefer the shared holder because designers then have one place to adjust balance instead of hunting through individual systems. Storing the cutoff as a squared value keeps the hot loops free of extra multiplications, which matches how the code already compares squared distances.

I need to keep the values exact: 9e6 for the cutoff, 80 for the constant, and 3650 squared for the combat range. The literal `9e6` is a double, so the current comparison promotes the float `distSquared` to double. If the new constant is a float, 9,000,000 is still exactly representable, and so is 13,322,500, so the thresholds do not shift. I also must keep each comparison operator as it is: strict `<` for gravity and `<=` for the combat range. I won't fold the differences between the resolvers into one formula. `ResolveGravity` and `ResolveStarGravity` multiply the mass in afterwards, while the single and ship variants multiply it inside the acceleration. Only the literal changes.

While I'm in these loops I'll drop casts that no longer add anything. The `(Ship)` casts on elements of `nomadShips`, `life.ships` and `allShips`, and the `(Turret)` casts on `life.turrets`, are probably redundant because those collections appear to be typed already. That needs a look at their declarations before I remove the casts. The same applies to `blackHoles.objects[i] as BlackHole`: calling `AbsorbShip` directly only compiles if that collection is typed to `BlackHole`, so I'll confirm that first. The `(Body)` casts on `b1` and `b2`, and the `((BlackHole)b1).Collision` calls, stay as they are.

Beyond this file, the stats holder has to declare the three new members with the current values. Any other place that still uses 9e6, 80 as gravity, or 3650 as a combat range should probably point at the same constants. Otherwise tuning one copy would split the behaviour again, so a search for those literals is worthwhile.

A test should pin down that behaviour is unchanged at the boundaries. A body at a squared distance just under 9e6 should receive gravity, and one at exactly 9e6 should not. A ship at exactly 3650 units from a life body should still trigger attack checks, and one just beyond should not. The velocity change from each resolver for a known mass and distance should match the value computed with a factor of 80.